Opening the pendant gallery corrupts pendant data. Any locked or not-yet-encountered pendant has its shared name and effect description replaced with "???", so other parts of the game that read the same pendant info afterwards also show "???". The gallery should still hide unseen pendants' names without changing the underlying data. The lock icon should also never stay visible on an unlocked entry.

Right now, when Gallery_Pendant sets up its state, it writes "???" into thisPendantInfo.Name and EffectDescription in two cases: when IsLock reports the pendant as locked, and when IsEncountered is false. thisPendantInfo is a shared object, so the placeholder leaks to every later reader. The masking belongs in the view only. I'll stop mutating the info and make UpdateView choose the text shown in TMP_Name, using "???" unless needDetail is true. I still need to check where needDetail is set and that it is false for both locked and unencountered pendants. The effect description needs no masking here, because the comment says a locked pendant opens no detail panel. I should confirm the detail panel is also gated for unencountered ones.

The setup only ever turns GO_Lock on in the locked branch. A unit that is reused or refreshed after its pendant unlocks would keep showing the lock, so the unlocked path should turn GO_Lock off explicitly. A test should open the gallery with locked and unseen pendants and then check that their PendantInfo Name and EffectDescription are unchanged. It should also check that the gallery label reads "???" for those pendants and the real name for encountered ones.